When a player clears their data from the developer panel, the menu that reloads should start from a fresh, fully loaded profile with default settings. Today the test has to load the new profile by hand, and it never checks that settings such as music are reset. Clearing should give a clean slate without any extra steps.

The developer test calls OnClearDataButtonClicked and waits for the menu to reload. Then it calls PlayerStats.instance.Load() itself before checking that the instance is new and the money is zero. That manual load hides whether the reloaded menu actually initializes its own profile. The test also says nothing about preferences. A player who turned music off would probably expect clearing data to bring that setting back too.

I'll drop the manual Load and assert isInitialized on the new PlayerStats instance, so the reload path has to do the loading itself. Before clearing, I'll turn the Music pref toggle off through MenuScene.PrefToggle. After the reload I'll assert that the toggle is on again, which pins down that player prefs are reset along with the save. The clear-data code probably needs a look so it wipes prefs as well as the save file. I also want to confirm that the startup path initializes stats. The saves test checks the opposite case: a normal reload must keep music off.